The helper classes that write variables reach Variables.VariableName through fully qualified paths, and those paths disagree between files. References to Language in the CustomTypes files are also ambiguous. The project should build again and resolve both names the same way everywhere.

Variable and SimpleGridVariable in one helper call Elderen.Common.Services.Variables.VariableName. Variable and GridVariable in the other helper call Jalnora.Elderen.Common.Variables.VariableName. Two spellings for what should be one mapping class is fragile. At least one of them probably no longer binds, likely because a Variables or Elderen name now shadows something inside Jalnora.Elderen.Common. I could correct each full path, but that breaks again the next time something moves. Writing plain Variables.VariableName lets each file's usings decide. I still need to check that every affected file imports the namespace where Variables actually lives, and that no other Variables type is in scope there.

The Language alias has the same kind of problem. At file level, a Language name in an enclosing namespace can win over the alias. Declaring using Language = Jalnora.Elderen.Common.Objects.Language inside the CustomTypes namespace makes the alias take precedence. The file that also aliases Theme at file level deserves a look for the same issue. Behaviour should not change: Variable still passes the mapped name on as an attribute. A test should pin that the grid and simple-grid variable helpers emit the name after VariableName has mapped it.